The loaders in the option-file converter that read format definitions, group names and descriptions, and group definitions are hard to follow. Their locals carry meaningless names like l1 through l6, and some values pass through throwaway temporaries that hide what is being read. That makes it difficult to check which XML node or attribute feeds which core call, and easy to slip when these paths are touched. I want these routines to read clearly, with names that say what each value is, while loading behaves exactly as it does now, including its current failure cases.

In the formats loader, the code finds the "DefineFormats" template and collects its oe:format children. For each one it reads the first attribute as the format name and runs it through correct_user_format_name. It then reads the first attribute of the format's xsl:if child as the condition text. Those values pass through variables named l_formats, l_drop_down_data and l1 to l6. l_formats actually holds the template node and l_drop_down_data holds the format node list. The numbered ones mix nodes, attributes and strings. The groups-name loader also uses l1 to l6, partly for re-indexing l_nodeGroups and partly for shuffling l_target and l_descr into l4 and l6 before assigning them. The define-groups switch uses l1 and l2 for the child node and then its first attribute.

There is no functional defect to fix. The problem is readability. Each name has to be traced back to see what it holds, and a misleading name like l_drop_down_data for a node list actively confuses. The other loaders being cleaned up in the same effort move toward descriptive names as well, so these should match.

My plan is to rename in place, not to restructure. In the formats loader the renames are: template node to l_template, node list to l_format_nodes, the per-item node to l_format_node, and then l_name_attribute, l_format_name, l_if_node, l_condition_attribute and l_condition. In the groups-name loader I drop the temporaries that only re-read l_nodeGroups[l_groupsIndex] and call GetAttribute and InnerText on the indexed element directly. I also use l_target and l_descr directly instead of copying them, which leaves one l_entry for the param_list lookup. I rename the typed cast variable co to typed_entry. The cast ladder could be replaced with a single dynamic assignment, but the code deliberately casts known types so the fields are set directly, and CommandFrameObject must stay ahead of CommandObject in the description chain. So I keep the ladder and its order untouched. The second lookup of param_list[l_ref] before the description assignments also stays.

The edge cases are the ones the comments already describe, and they must survive unchanged. If the template is missing, l_retValue is false and the loop condition short-circuits before touching l_format_nodes.Count. The name still comes from Attributes[0], so attribute order matters. A format without an xsl:if child still fails at run time. A second default format still returns false immediately. One subtlety is in the groups-name loader: l_target is declared object and was copied into an object temporary before ToString, so calling ToString on it directly is equivalent. l_descr is already a string, so its ToString is a no-op, as before.

Nothing outside this file needs to change for these renames, since all of them are locals. Related loaders elsewhere get similar renames, and flag literals are being swapped for named constants. I should still build the whole project to catch any stale reference.

Tests should pin the unchanged behaviour. One loads a stylesheet with a valid DefineFormats template, one default format and several ordinary ones, and checks the core calls get the corrected name and condition. Another covers the missing template (returns false, no exception) and a duplicate default format (returns false). For groups, a test checks that name and description land on each known param_list entry type, CommandFrameObject in particular. A further test checks that DefNewGroup and AddValueToGroup receive the first attribute's value.